The PK dark temple test breaks once the player returns to town after dying while carrying an unknown item. A tutorial step runs first and blocks the tap on the dark temple button, so the test never reaches the floor selection it checks. The test should get past the tutorial when it appears and then carry on with the existing assertions.

Right now the test kills the target, waits until its status is Dead, and then runs "tap BtnTown", "wait 500", "tap BtnDarkTemple", "wait 5" in one Play call. After that it expects UIDlgSelectScene.instance.selectedScene to be the PK floor template and the PkTickets text to read "PK tickets 1/5". When the player comes back to town holding an unknown item, the tutorial's return step opens before anything else. The BtnDarkTemple tap probably goes to the tutorial overlay and not to the town button, so the selection dialog is never set up.

I'll split the input sequence. First I go to town and wait. Then I check TutorialManager.instance.isPlayingTutorial, and only when it's true I tap BtnSkip and wait. After that I tap BtnDarkTemple and wait as before. I make the skip conditional, not always-on, because the tutorial may already be finished on some save states, and a blind BtnSkip tap would fail or do something else. The assertions that follow stay the same. They prove that once the tutorial is dismissed, the dark temple selection and the ticket count are correct.